A message packed with ServerMessage.Pack does not come back intact through ServerMessage.Unpack. Pack writes five fields and no time, but Unpack expects a different layout, so the fields land in the wrong places. Pack's output should read back through Unpack with the same time, type, source, logger type, text and extra info. A two-field short message should also read cleanly, with empty text.

Pack writes type, source, logger type, text and extra info, separated by tabs. Unpack treats two or three fields as the short form: time, type, text. Anything longer is the full form, where index 2 is skipped and indices 3 to 6 hold source, logger type, text and extra info. A five-field Pack string takes the full-form path, so the type goes where the time should be and everything after it is off by two. I could teach Unpack a third layout. But the full form already carries every field, and older senders probably produce it, so Pack should write that form instead. That means the time first, then the type, an empty placeholder, and the four remaining fields. I format the time as "dd/MM/yyyy HH:mm:ss" with the invariant culture so the machine's locale cannot change it. I still need to confirm that GetDate parses exactly that format. Sub-second precision is lost, and a tab inside any field still shifts the fields.

In the short form, a two-field string indexes s[2], which does not exist. That path should give an empty text instead of failing into the catch. The old test pinned the five-field output, so I replace it with a round trip using a time that has whole seconds, comparing time, type, source, logger type, text and extra info.